The subscription panel on Mac sometimes misses the loaded subscription after a refresh. The result arrives on a background thread, so the panel's bindings, made on the main thread, can miss it. The loaded subscription should reliably reach the panel, and the Mac panel tests should exercise that path.

Today `Refresh` sets `State` to Loading and chains `Show(t.Result)` onto `GetAsync` with `ContinueWith`, run only on successful completion. That continuation runs on a thread-pool thread, so `Show` updates properties off the main thread, where the panel's bindings were made, and a binding can miss the value. I'm scheduling `Show` on `RxApp.MainThreadScheduler` inside the continuation. I prefer that to passing a task scheduler from the synchronization context, because ReactiveUI already owns the main-thread notion and tests can swap it. Faulted or cancelled fetches still never reach `Show`, so the state stays Loading in those cases.

The Mac subscription panel tests now depend on that scheduler. The test class becomes `IDisposable`. Its constructor installs a `WaitForDispatcherScheduler` wrapping an `NSRunloopScheduler`, so the work runs on the run loop the test pumps while it waits. `Dispose` puts back `CurrentThreadScheduler`. That may not match the earlier default, which I still need to check. The tests should pin down that the panel draws the loaded subscription after a refresh.